Re-saving a computed property fails when the computed column already exists on the catalog's Items or Groups table, because the column is only added, never replaced. It should be possible to update a computed property's formula, for lingual and non-lingual properties alike. Separately, when an error occurs with no transaction open, the error handler itself crashes and hides the real exception.

The method that builds the computed-column SQL appends one ALTER TABLE ... ADD Property_{lang}_{id} AS formula statement. For lingual properties it appends one per key in BaseInfo.ContentLanguages. Otherwise it uses the default language ID. The table is Groups_ or Items_ plus the CatalogId. Nothing removes an existing column first, so an update collides with the column that is already there. The existing DropConstraint flag probably marks whether the column was already dropped as part of constraint handling. When it is false, I prepend an ALTER TABLE ... drop column for the same table and column name right before each ADD, inside the per-language loop and in the non-lingual branch. The non-lingual branch then needs braces because it holds two statements. I use the flag rather than unconditional drops or an existence check so I don't drop a column twice. I still need to check that every caller sets DropConstraint in a way that fits this, and that a first-time create doesn't reach the drop path for a column that isn't there yet.

In both catch blocks, tran.Rollback() runs even when tran is null, which raises a NullReferenceException and hides the real error. I guard it with a null check. The logging and rethrow behaviour after it stays as it is. A test should change the formula on an existing lingual property and on a non-lingual one. It should also force a failure with no transaction and confirm the original exception is what surfaces.